When the first histogram with a hit has only notifications (meldingen) and no event, the tooltip shows the header but never a date, even when a later histogram does have an event. The event date should appear once, directly under the header, whenever any histogram has one.

Right now the header (_vakTekst) and the date are written together, and only when _sp has no children yet. The date is written only if _gebeurtenis is non-null at that moment. So when the first histogram to qualify has _meldingenAantal > 0 but no _gebeurtenis, the header goes in without a date. From then on _sp is no longer empty, so a later histogram with an event can never add its date. I am keeping the header logic as it is and moving the date out into its own check. The date is written when there is an event and _sp holds exactly one child, which is the header. That keeps "first event wins" and still writes the date only once.

The count-of-one test depends on nothing else being appended after the header before an event comes along. The date itself is a second child, so a second event will correctly find more than one child. I still need to check whether a notifications-only histogram appends anything. If it does, the date would be skipped again. The comment needs rewording, because the header and the date no longer share one condition. A test should cover a meldingen-only histogram followed by one with an event, and expect the header and then that event's date exactly once. It should also cover two histograms with events, and expect only the first one's date.